The red-state blinking code in DeathMenuController is hard to read. The loops over _redState all call each element `c`, which suggests a color rather than an Image. The per-step color delta is called `tempColor`, which hides that it is the fixed increment used to fade white toward red and back. Please give these clearer names so the blinking routine explains itself. Behavior, timing and visuals must not change at all.

Right now the code iterates _redState several times with `foreach (Image c in _redState)`. One loop is in the stop path, which resets scale to 1 and color to white after clearing _redStatesBlinkingCoroutine. One is at the start of the coroutine, which sets scale to 0.9 and color to white. Two are inside the blinking loop, which subtract and then add `tempColor` twenty times with a 0.05-second wait per step. Calling an Image `c` reads like "color", and that is confusing right next to `c.color`. `tempColor` isn't temporary either: it is the constant step (0, 0.05, 0.05, 0), and the existing comment says twenty of these steps undo each other exactly. I'll rename the loop variable to `stateImage` and the delta to `colorStep`.

This is purely a local rename. Both names are scoped to their method or loop, so nothing outside the file refers to them and nothing else needs to change. I'm keeping the values, the loop count of 20, the waits, and the order of operations exactly as they are. Making colorStep a static readonly field is tempting, but it is out of scope for a readability-only change. No new test is needed. The existing behavior to keep is that after a full down-and-up cycle each image returns to white, and stopping the blink resets scale and color.